When a post is added in the budget grid, given its quantity there and then priced, the project statistics show a corrected price that does not match its price. The prognosed quantity does not follow the quantity entered in the grid. With no other prognosis made, the corrected price should equal the price, or statistics and boards look wrong.

Corrected figures scale a post's cost and price by PrognosedQuantity / Quantity when Quantity is above zero. The production plan handler shows this, and the statistics query probably does the same. A post created in the grid probably starts with a prognosed quantity that is never brought along when its quantity is typed in. The ratio then comes out as something other than 1, often 0, so CorrectedPostPrice drifts from PostPrice even though nobody made a prognosis. I want the prognosed quantity to track the quantity on that save path. Changing the statistics formula to ignore the prognosis would be wrong, because it would throw away real prognoses elsewhere. The case to be careful with is a post whose prognosed quantity was set on purpose to differ from its quantity. That value must not be overwritten, so it should follow only while it still matched or was unset. I still need to check where the grid saves the quantity.

The test should run on SQLite and use the existing PricedPostAsync helper. It asks GetProjectStatistics with no filters and ProjectFilterDateType.Created, expects exactly one item, and pins PostPrice and CorrectedPostPrice to both be 2970.